The tray program's startup reads product details from several separate helpers: product name and settings from one, icon, log file name and client options from another, plus their own helpers for product identity, analytics, message boxes, the current user and the single-instance lock. The rest of the tray is moving to one shared settings store, so these scattered sources no longer line up with the other tray code. Startup should read everything from that one store and its current helpers. Behaviour must stay the same: the same gateway handling, proxy setup, log file, per-user single-instance name and sign-in prompt.

Today `Program` pulls product facts from two places. `AppSettings` supplies the product name, settings, product config, common mode, branding, product id and SSL ignore-list path. `AppIconSource` supplies the icon, log file name and client options. On top of that, startup uses `ProductIdentity` and `LogHelper` for name and version reporting, `MessageDialogHelper.Show` for the gateway failure boxes, `WindowsIdentity.GetCurrent().User` for the per-user part of the mutex name, `SingleInstanceApp.GetMutex` for the lock, and a `HiddenForm()` method on `TrayApplicationContext`. The tray state classes and `TrayApplicationContext` are switching to `AppContext`, whose new partial describes itself as the members the tray reads over the same store. Program has to follow, or the tray ends up with two inconsistent sources of the same values.

I want one-for-one call replacements, not forwarding shims named `AppSettings` and `AppIconSource`. Shims would keep two names for one store and invite new code to pick either one. The same reasoning covers the smaller helpers. `ProductIdentity` becomes `ProductTracker`, `LogHelper` becomes `AnalyticsTracker`, message boxes go through `MessageBoxHelper.ShowError`, the SID comes from `CurrentUser.Sid`, the lock from `InstanceLock.Create`, and `HiddenForm` is read as a property in all three places in the sign-in delegate. The two settings fallbacks become `AppContext.t()` and `AppContext.w()`. Those names are unclear, so I'll check that `t()` is still the instance settings and that `w()` is the individual settings the comment describes. The new partial's `NetSettings` does return `t()`.

The gateway block depends on state persisting. After a lookup, startup writes the endpoint into `GetSettings()` and then reads it back. `GetSettings()` returns `Options`, so `Options` has to be one stable instance, not a fresh copy on each call. The mode logic also changes meaning slightly. `GetCommonMode()` now returns the runtime override if one is set, otherwise the saved config's mode. So once the config is saved as Enterprise, the runtime check already sees Enterprise and skips `SetCommonMode`. The end state is still Enterprise on both sides, which is what the comment asks for.

The mutex name needs care. It must be byte-for-byte what it was for the same user, or a copy started under the old name and one under the new would both run. I need to confirm that `CurrentUser.Sid` formats the same way as the `SecurityIdentifier` string, and that `InstanceLock.Create` keeps the meaning of the out flag and the trailing false argument. The static `EventLogSource` initializer now calls `AppContext.GetProductName()` during type initialization, before the unhandled-exception handler is registered. That ordering is unchanged, but `ProductName` must not depend on setup that happens later.

`ShowError` has to stay modal, so the user still sees the message before `return Failure`. I should also check that `AppContext` does not clash with `System.AppContext` anywhere `System` is imported, since the new class lives outside any namespace. Other files that still call the old helpers will need the same treatment.

A test should pin down several things. The product name used for the event source, the login form text and the startup log must be the same value. The mutex name for a given user must match the old format. With the gateway enabled and no endpoint configured, a successful lookup must store the endpoint and leave both the saved and the runtime mode at Enterprise. When no instance settings exist, the proxy must come from the individual settings. The log file name must be set before the first log line.